The people lists (phone staff list, phone client list and the general user list) should return light rows: names, contacts, role, photo, coordinator and zone, with none of the heavy lists. The client list should also show each client's newest visible, non-archived risk. Today the User item has no field for that risk and no simple way to build a light row from a query projection. Without these, the reworked service code cannot fill the lists.

The service that builds the client list already sets client.LatestUserRisk from the newest UserRisk that has no CeasedDate and is not archived. The User item has no such property, so I add it as a DataMember so it goes over the wire, and it stays null when the client has no risk. For the light rows I add a constructor that takes flat values, which a projection can call. It fills the names, email and phones, builds Role from the role value and RoleType, and builds a PhotoId only when the photo entity is present, taking the path and file name from separate arguments. It builds a Coordinator only when coordinatorId has a value, using what is probably the existing User(bool) constructor with only Id and names set. Address is always created and carries just the zone. alsoKnownAs goes into LegalName, which is probably worth a second look. isClient is accepted but ignored, because RoleType's Client flag already says the same thing.

I chose a constructor over more mapper methods because a flat argument list fits a query projection, and the rows stay small. Tests should check that Coordinator and PhotoId are null when their inputs are missing, that Role and Address.Zone are set, and that LatestUserRisk serialises and is null when the client has no risk.